The cable-connection validation service no longer builds against the shared domain enums and input types, which now use one agreed set of member names. Examples are the "unknown", "ok" and "error" validation states, the power, signal, brake, temperature and direct-measurement-system connection kinds, the SIG_ signal connection identifiers, and "none" for an unspecified load distribution. The service still uses the old names and the old field names on the connection entries. It should compile against the unified vocabulary and produce exactly the same validation outcomes as before, so callers see no difference.

Right now the service relies on one set of names throughout. It seeds every result with ValidationResult.NotSet, reports success as ValidationResult.OK and failure as ValidationResult.NotOkError, and falls back to LoadDistributionType.NotSpecified when the input is null. It switches on CableConnectionType.PowerCable, Encoder, Brake, Temperature, Dms1Encoder and Dms2Encoder. When it reads each entry of input.Connections, it uses the fields cableConnectionType and connectionLengthInfos. The SME12x integrity check compares against Sme120StandardCable, Sme120ExtendedCable and the two temperature cable members, and the signal and brake validators refer to DriveCliqEncoderCable and BrakeCable.

The shared enums now have a single naming scheme. Neighbouring services are being moved onto it at the same time. One of them used CableConnectionType.SignalCable where this file used Encoder, and another used SignalConnectionType.Brake where this file used BrakeCable. That tells me the codebase had drifted into several spellings for the same concepts, and the shared definitions have been settled on Unknown, Ok and Error for validation states, Power, Signal and DirectMeasurementSystem1/2 for connection kinds, SIG_SME120, SIG_SME125, SIG_TEMPERATURE_SME120, SIG_TEMPERATURE_SME125, SIG_DQ and SIG_BRAKE for signal connections, and None for load distribution. The connection entries also now expose connectionType and lengthInfos. Until this file uses those names it won't build.

The approach is a one-to-one rename with no logic change. NotSet becomes Unknown, OK becomes Ok, NotOkError becomes Error, Encoder becomes Signal, and the DMS members become DirectMeasurementSystem1 and 2. I could add aliases or adapter members on the enums so old call sites keep compiling. That would keep the split vocabulary the unification is meant to remove, so I won't. I also won't fold in unrelated cleanup. Every condition, every early return, and the order of the checks in CheckInputParameters and ValidateCableConnection stay as they are, and each old value maps to exactly one new one.

The edge cases are where a bad mapping would quietly change results. In ValidateSme12xIntegrity, the standard SME120 cable has to pair with SIG_TEMPERATURE_SME120 and the extended one with SIG_TEMPERATURE_SME125. If I crossed them, valid configurations would be flagged as Error. Any DMS1 type other than those two must still give Unknown. ValidateHasAxisEncoders has to keep returning Unknown for LoadDistributionType.None and when no motor is selected, and keep its last expression's outcomes in the same positions. The null-conditional fallback when building ConnValidationResult4AllConn must now produce LoadDistributionType.None. In the signal validator, the DRIVE-CLiQ check has to trigger on SIG_DQ exactly where it used to trigger on DriveCliqEncoderCable.

I still need to look at the rest of the solution for other references to the old names. That includes the input type behind input.Connections, ConnectionValidationResult and MergeIntoConnectionValidity, the result types, and any UI mapping that turns these enums into messages. Each of those has to move to the new names too. Elsewhere Undefined is also becoming Unknown, and DoesNotApply is becoming Irrelevant. If any consumer tells NotSet apart from Undefined, it deserves a careful check, because both now presumably land on Unknown.

Tests should pin the behaviour, not the spelling. For ValidateSme12xIntegrity: each DMS1 and temperature combination gives the same verdict as before, including mismatched pairs giving Error and non-SME DMS1 types giving Unknown. For ValidateHasAxisEncoders: None and no-motor both give Unknown. When CheckInputParameters fails because input is null, the overall result should carry LoadDistributionType.None and Unknown signal and encoder validity. One test should also show that a DirectMeasurementSystem1 connection still gets the integrity result merged in.